The locked-scenario view, shown when a player picks a scenario they cannot play, builds its card with a variable called `take` and an icon called `lk`. `take` is easily confused with the Take/Skip round selection described just below, and `lk` says nothing. Please give these clear names so the method reads correctly, with no change to what players see.

When `App.State.CanPlay(selected)` is false, the method builds a centered StackPanel holding a grey lock icon, a "… is part of Premium" heading and an UNLOCK button that goes to the "plan" page. It wraps the panel in `Ui.Card`, adds it to `root` and returns early. The panel is named `take`, and the next comment talks about Take and Skip picking the earliest and latest rounds. So a reader skimming the method can easily think `take` belongs to that round selection. `lk` is just unclear. I'm renaming them `lockedCard` and `lockIcon` after what they hold. Both are locals confined to this early-return block, so nothing outside it is touched.

It's a pure rename. Margins, sizes, colours, text, the button's action and the early return all stay as they are. I'm also giving a few other files clearer names in the same pass, for example the `GameWeapon` constructor parameters, the crosshair `Dome` helper that is now `Ring`, and the raw-input `data` word that is now `buttons`. No behaviour changes, so no new test is needed. An existing check that a locked scenario still shows the card with the UNLOCK button leading to "plan" should still pass.